The platform scripts have naming that misleads anyone reading them. UpgradePlatform has a misspelled field for the current upgrade, and a local named "boltrugs" that says nothing about what it holds. StickerPlatform calls its sticker-spawning helper and variables "upgrade", and WheelPlatform names a freshly spawned wheel "upgrade". The names should say what each thing is: the correctly spelled current upgrade, the car's draggable upgrades, stickers and wheels. This is a readability cleanup and must not change behaviour.

In UpgradePlatform, the private field holding the spawned upgrade is spelled _currentUpgarde. CreateNextUpgrade assigns it and ActivateCurrentUpgrade checks it for null and activates it. AddUpgradesToQueue reads CarView.instance.dragableUpgrades into a local called boltrugs. That local decides which keys from upgradesKeys get enqueued and, under the Balloon attaching behaviour, which existing car upgrades go into balloonsList. It is unclear what "boltrugs" is meant to say. I'm renaming it carUpgrades, which is what it holds. The field becomes _currentUpgrade. None of the logic around either name changes. The Any and Where/FirstOrDefault lookups and the branch on upgradesAttachingBehavior stay exactly as they are.

The same naming problem shows up in the sibling platforms, so I'm fixing them in the same pass. StickerPlatform's helper is named InstantiateNewUpgrade even though it fetches a sticker prefab through ResourcesManager.GetStickerPrefab. I'm renaming it InstantiateNewSticker and its locals to stickerPrefab and stickerInstance. Its one call site in CreateNextSticker has to follow. In WheelPlatform.InstantiateNewWheel the local becomes newWheel. I'm not extracting a shared base class for the platforms, even though they look similar. That would be a real refactor, and this job is only about names.

The renamed field is private and the other renamed name is a local, so only this class can reference them. The compiler will catch any missed reference. A text search for the old spellings is still worth running for stray comments. It's probably also worth a look whether any scene or prefab serializes _currentUpgarde; as a private field without SerializeField it most likely doesn't. There's no new behaviour to test. The existing platform flows should still queue, spawn and activate upgrades, stickers and wheels as before, including the Balloon case where keys already on the car are collected instead of enqueued.